The category headlines in the knowledge trainer screen are not localized. When the player switches language, they keep their default text while the rest of the UI, such as profiles and options, follows the chosen language. Each headline should show its category's name in the current language.

The setup method already wires listeners for views such as profiles and options, but it does nothing for the KnowledgeTrainerView. Its Headlines probably carry static text, so nothing updates them when the language changes. I want each headline bound to a localization term for its category. The loop runs over CategoryUtils.GetAll(), indexes Headlines by the category cast to int, and attaches a Localize component with the term from LocTerms.GetTerm(category). I am doing this in code rather than placing components by hand in the scene, because that keeps the headline-to-category mapping in one place and stays correct if categories are added.

The indexing assumes Headlines is ordered by category value and is at least as long as the category list. I still need to check that, because a missing or out-of-order entry would throw or put the wrong title on a headline. LocTerms.GetTerm must also return a valid term for every category. A test should set a language, open the trainer, and check that each headline's text matches the localized name for its category.